The layout setup builds the Layouted event stream and the view's state stream as two separate pipelines over the same state observable. They repeat the same filtering and could drift apart. The event published to the region should come from the exact state stream handed to the view.

Right now BuildStateObservable yields `state`. From it I build two separate chains, each starting with TakeWhile(s => s != null). One chain maps to s.Value and goes to _view.SetState. The other maps straight to a Layouted built from Layoutable, _view.Content, s.Value and _region.Name, then goes to _region.RegisterLayoutedObservable. The null-termination rule and the unwrapping of Value are written twice. If one copy changes, the region's Layouted events could stop matching what the view applies.

I plan to build `layouted` after `stateProvider` and derive it from `stateProvider`, so it only wraps the already unwrapped value in a Layouted. Both consumers then share one definition of "states until destroyed". Each registration still subscribes on its own, as before, so I am not sharing subscriptions.

A test should check two things. Every state the view receives also raises a Layouted on the region carrying that value. Both streams stop on a null state.